When a league is renamed in the league editor and saved, opening a new team editor afterwards still shows the league's old name in the leagues lookup. Users see stale data and may pick the wrong league. After a league is saved elsewhere, the team editor should show its current name.

The team editor's leagues lookup probably reads leagues through a unit of work that stays alive across editors and already holds the League object from an earlier load. XPO keeps the cached object's values while that unit of work has changes of its own waiting. The companion data-layer test pins the behaviour I have to work with. A query on a held unit of work returns "North" while it has an uncommitted Team of its own. After that unit of work commits, the same query returns "South", the other session's newer save. So the stale name comes from the long-lived session, and the fix is probably in how the team editor gets or refreshes its league data. That code still needs a look before I settle on the exact change.

A test at the UI level should copy the user's steps. It opens LeagueEditorXPOBased on this.league, sets nameBox to "Northern", asserts SaveObject succeeds and closes the editor. It then opens a new team editor through OpenEditor(-1), sets leaguesBox's EditValue to the league's Oid and asserts the displayed text is "Northern". The data-layer test records the edge case: pending changes in a session block the refresh, so a fix that relies on requerying must not run while the session has unsaved work.